Two door-configuration rules have no coverage in the web UI test suite, so a regression in either would go unnoticed. First, a KT400 door's unlock time must lie between 1 and 65535 seconds. A value past the upper bound must be refused on UnlockTime with the SR.UnlockTimeOfTheKT1AndKT400 message, and 65535 itself must pass. Second, a Salto door's schedule lists must begin with a "none" entry, with the real schedules sorted by name after it. Choosing no time zone must clear the door's time-zone reference.

The suite already drives the real form through the host. It opens doors by name, such as "Tower entrance" and "Tower office", and reads state through helpers like Door(form) and Information(form). I want both rules checked against the real objects, not a copy of the logic. For the KT400 case I build a DoorValidator on the open door, set DoorModel.UnlockTime to 65536 seconds, and collect each error as "PropertyName: ErrorMessage". Then I set 65535 and collect the property names again. Putting both runs in one array lets a single assertion say two things: 65536 produces exactly one UnlockTime error with SR.UnlockTimeOfTheKT1AndKT400, and 65535 produces none. I wait for Information(form).Relays first because validation probably depends on the door's hardware information having loaded; that dependency is worth a look.

For Salto I construct a SaltoControlViewModel on the door and await SetAsync. I run it through Wait so the async load finishes inside the UI thread. Then I drive the selected indices and read what lands on DoorModel.SaltoDBDoor. Index 2 should be the second named schedule, Office hours, with id 90, because index 0 is the "none" entry and the names sort as Night, Office hours. Going back to index 0 should store 0. A time-zone index of -1 should leave ExtWorldTimeZoneID null. Calendar index 0 should give CalendarID 1.

The edge cases are the exact boundary values, since an off-by-one in the upper bound is the likely fault, and the "none" slot shifting every later index. A comment on the expected value will explain the index arithmetic. The expected ids depend on fixture data for "Tower office", so I should confirm those values before relying on them. No production code needs to change for this.